On the leviathan, knocking out both shield generators has no visible payoff. There is no shield effect on the ship that disappears when the shields fall. The ship-wide "destroy everything under this group" behaviour sits on the reactor objective, not the shield objective. Subsystems also blow up with the same full explosion that fighters use, which looks out of scale on a capital ship. I want a visible shield effect that collapses with its own particles when the shield objective is completed, and smaller bursts when subsystems are destroyed.

In LeviathanPrefab, the scene builds two objective groups. The shield generators are parented under shields and the reactor cores under reactors. The second group, the one that unlocks with "destroy the reactor cores", has m_DestroyAllChildrenWhenDestroyed set. The first group does not. So when the shield generators go down, nothing else under the shield group is cleaned up. Every Subsystem call receives the explosion prefab, the same one the fighters get through FighterPrefab.

I want the cascade on the shield stage. I am moving the m_DestroyAllChildrenWhenDestroyed flag from second to first. My reading is that first is the objective group tied to the shield transform, but I still need to confirm that. Then I am adding a "Shield Projector" object under shields.transform, above the generators. It gets particles through Particles(projector, false) and an EmitParticlesOnDestroyed component. When the shield group's cascade destroys it, it leaves a particle flourish instead of just vanishing. Because the projector is a child of the shield group, the existing child cascade handles its destruction. I don't need another trigger. Shield Generator 2 keeps m_DestroyPeersWhenDestroyed, so losing it still takes out its peer.

For the explosions, I am renaming the LeviathanPrefab parameter from explosion to burst and passing burst from the scene setup. That way all four subsystems share the lighter effect. bigExplosion stays in place for the ship itself. I prefer threading the prefab through as a parameter over building a new effect inside LeviathanPrefab, because the call site already owns all the effect prefabs. The fighters keep using explosion. I should check how burst is built in that setup, that it is a suitable one-shot effect, and that nothing else expects the leviathan's subsystems to spawn explosion.

Turning the flag off on second changes what happens when the reactors are destroyed. Anything else under reactors will no longer be torn down automatically. I need to check whether the final objective relied on that, for example whether the ship's own death uses bigExplosion some other way. A test should load Battle and destroy both shield generators. It should then assert three things: the projector is gone, particles were emitted, and each subsystem's destruction spawned the burst effect rather than the fighter explosion.